The POS quick-sale screens carry a lot of clutter that makes them harder to read and review. There are redundant casts, temporary variables that are used once, double semicolons, multiplications by 1, a magic number for the grid's "no focused row" handle, and a decimal constant built through a runtime conversion. Related forms have the same noise, including a field cleared twice in a row. I want this cleaned up so the intent of each line is plain, with no change at all to what cashiers see. Amounts, rounding, discount checks and the save flow must stay exactly as they are.

The sale form's handlers work, but they are padded. ButtonsClick copies button.ButtonName into a local only to switch on it. Two ClearBind calls end in a stray second semicolon. The discount edit parses into valueDiscount and then copies that into Discount. The amount branch formats temp into a1 and then stores a1. The price rounding for option "2" adds Convert.ToDecimal(0.5) where a decimal literal says the same thing. The save path casts frmpc to object before passing it to Thread.Start. The focused-row guard compares against -2147483648, and a comment has to explain that this is int.MinValue and the grid's invalid handle.

None of this is a bug. It just makes each line harder to read than it needs to be. The one case where meaning matters is the row guard. Comparing against GridControl.InvalidRowHandle states the intent directly, so the explanatory comment can shrink to why the check exists. I expect that constant to hold the same value the literal did, but I want to confirm it before relying on it, because a mismatch would let the cell reads run on a row that is not there. I prefer the named constant to int.MinValue because it ties the check to the grid's own definition.

Every rewrite has to be value-for-value identical. 0.5m is exactly what Convert.ToDecimal(0.5) produces, so the truncating cast behaves as before. That includes the existing handling of negative prices, which I am not touching here. temp.ToString("f2") is the same string whether or not it goes through a1 first. Assigning the parsed value straight to Discount still happens before the rounding by GetDiscountDigitByOptions, and a parse failure still throws into the same catch. Thread.Start already takes an object, so dropping the cast only removes noise, and Join still blocks before Baocun is read.

The same kind of noise sits in the related forms, so I clean it there too. The Amount strings built from RetailPriceUP multiply by 1, and that can go without changing the rounded value or the leading minus. The cast of true to object in the PrintSaleBill lookup goes. So do the Control and FormDialogRegent casts around MainConsole.ContextMenuStrip and ActiveControl, which should resolve to the same members without them. The duplicate comColor.Text clears go, and GetLatestCheckID returns its result directly. The localisation loop calls ToString on prop.key and prop.value. I can compare and assign them directly only if both are strings, so I need to check their declared types first.

Tests should confirm that nothing moved. With no focused row, the cell-changed handler should return early. A full-width discount should still parse and round to the "PosDiscountNum" digits, and non-numeric input should still end in the invalid-edit path. A price and quantity should still produce the same "f2" Amount. Rounding mode "2" should still turn 169.5 into 170. A return line should still get "-" plus the rounded RetailPriceUP. The Cash button should still call OpenSaveCheck, and the clear button should dispatch to the same ClearBind modes as before.